SimXML can save a project but cannot read one back. A saved simulation project, with its name, environment and each robot's name, type, code, position, rotation and colour, has no way to be reopened, so users lose their setup between sessions. Loading a file written by saveProject should restore the project name and environment and hand back every robot's data.

SimXML already writes projects through saveProject and exposes getProjectName, backed by _projectName and _environment. It has no reader, though. I want a method that takes a file name and loads it as an XmlDocument. From the root element it sets _projectName from its Name attribute and _environment from Environment. Then it walks every Robot element and builds one RobotData per element. The attribute names have to match what saveProject writes: Name, Type, Code, X, Y, Z, RotX to RotW and Colour. I should check those against saveProject. Type is stored as an integer, so I cast it back to RobotType. Rotation is rebuilt as a Quaternion.

The floats are parsed with the current culture. That is deliberate, because saveProject probably formats them that way, and switching only the reader to invariant culture would break files saved on comma-decimal systems. A test should save a project with fractional positions and rotations, then load it and check that every field round-trips. It should also check that robot order is kept and that a project with no robots gives an empty list. Callers that rebuild the scene from the returned list still need wiring.